The device session code is full of bare numbers for protocol bits: the capability bits that gate over-the-air updates and encrypted images, the storage area flags, the communication and inactive flag bits (read and written), and the mode byte sent for storage mode. Readers have to remember what each 1, 2, 4 or 65536 means, and the read and write sides of the same flags can drift apart. Please give these values names that match the protocol, without changing a single byte on the wire or any update, flag or mode behaviour.

Right now the session code talks to the device through literals. The update check tests `_version.capabilities & 1u` to decide whether the firmware supports over-the-air updates. It tests `& 65536u` before it flags an encrypted base or plugin image as out of date. The storage state parser decodes `isDataSeries`, `flushOnIdle` and `upload` from bits 1, 2 and 4. The communication and inactive dictionaries are decoded with bits 1, 2 and 4 in one place and encoded with `flags |= 1/2/4` in another. The mode packet starts with a bare `PutUInt8(1)`. Nothing here is wrong today. The problem is that the meaning lives only in the author's head, and the paired encode and decode paths are tied together only by the same digits happening to appear in both.

The other session pieces are moving the same way: property ids in the hello, the EEPROM page size, the bulk transfer chunk cap. So I want this file to use the same shared `Constants` names: `CAPABILITY_UPDATE`, `CAPABILITY_DECRYPT`, the `STORAGE_AREA_*` bits, `COMMUNICATION_UPLOAD/PLUGIN/ACTIVE` and `INACTIVE_BY_USER/MODE/LOW_BATTERY`. For the mode byte I'll use `main_mode_t.main_mode_storage` cast to byte rather than a new integer constant. It is a mode value, not a flag bit, and an enum says that better. That enum member probably exists already, but I need to confirm that it equals 1.

I could define local private constants in this class, or switch the flag dictionaries to a [Flags] enum. Local constants would leave the hello and the battery request elsewhere with their own copies, which is the same drift risk moved somewhere else. A flags enum would change the public shape of `TxSetCommunication` and the inactive setter, which callers pass string-keyed dictionaries to. That is out of scope. Shared constants keep every signature and every wire byte as they are.

There is one C# detail to watch. `flags` is a `byte`, and `flags |= X` compiles for an int operand only if X is a constant expression that fits in a byte. So these must be `const`, not `static readonly`. If they are typed as int, the values must stay within 0 to 255. The capability masks are compared against the `uint` `capabilities` field, and `CAPABILITY_DECRYPT` must be exactly 65536. If it were a signed int the `&` would still work, but typing it `uint` keeps the comparison in the same domain as before. The decode sides (`(flags & X) != 0`) are indifferent to the type.

Some literals stay elsewhere for now. The hello and the battery request still test `capabilities & 4` and `& 2` to choose the V2 properties. Those aren't in this file, and naming them is a separate step, but they are worth a look so the capability names end up in one place. I also want to check that the `Constants` values for the communication bits are the ones the hello's "clear everything" call relies on, though that call goes through the same dictionary encoder, so it follows automatically.

A test should pin the wire format. Encoding each communication and inactive key alone must give bytes 1, 2 and 4, and all three together must give 7. Decoding those bytes must return the matching dictionary. A storage state packet with flag byte 5 must give `isDataSeries` and `upload` but not `flushOnIdle`. The storage mode packet must start with 1 followed by the 'm','o','d' bytes. For the update path, a version without bit 1 must log the "does not support over the air updates" message and stop. An encrypted image with capabilities lacking 65536 must log the warning and leave the out-of-date flag unset. With 65536 present, a lower device revision must set it.